The booster and power-up handlers have misspelled names, for example OnClickSpecialInpection_Booster in the booster menu UI and OnClickCarCardMatchig in the power-up manager. They make the code hard to search and read. Rename them to correct spelling across the project without changing any behaviour.

In BoosterManager_Ui_Menu the special inspection button subscribes and unsubscribes a public handler named OnClickSpecialInpection_Booster, with "Inspection" missing its s. BoosterManager has the same misspelled handler, a matching _Menu variant and an EventManager call, ActiveSpecialInpection. PowerUpManager has OnClickCarCardMatchig and a DoStudyCheCkPoint call. This is purely a naming fix. I rename the method in this file and update both the a_OnClick += and -= sites at the same time. If the subscribe and unsubscribe sites end up with different names, the build breaks, or a stale handler stays attached.

These handlers are public, so other code may call them, and a Unity Inspector button might bind to one by its string name. Such a binding would not show a compile error and would silently stop working, so I still need to check scenes and prefabs for OnClickSpecialInpection. The EventManager and car-card methods need renaming wherever they are declared. No logic changes. A check should confirm the project compiles and that clicking special inspection still fires once per click.